A custom view annotation that is only rotatable, with drag and resize both disabled, ignores every touch, so users cannot rotate it. When RotationX or RotationY is non-zero, its hit test also goes wrong. Any allowed interaction, rotation included, should make the view respond to touches at the right spot.

Right now IAnnotationView.ContainsTouchPoint on CustomViewLayout returns false whenever AllowDrag and AllowResize are both false. It never checks IsRotatable, so a view meant only to be rotated can't be grabbed at all. The fix is to add IsRotatable == false to that early-out, so it only bails when none of the three interactions are allowed.

The second problem is in the Pressed branch of the touch handler. There it passes the already-flipped touchPoint into ContainsTouchPoint, which flips the point again. When RotationX or RotationY is non-zero, the two flips cancel and the hit test runs against the wrong coordinates. I could drop the flip inside ContainsTouchPoint instead, but other callers probably depend on it doing the flip. So I'll pass the raw e.TouchPoint here and leave ContainsTouchPoint alone. Tests should check three things. A rotate-only view accepts a press inside its bounds. A view with all three flags off still rejects touches. A flipped view's press matches its visual position.